Nothing guards what happens to the part providers when the enterprise vault list changes. After a vaults update, every newly listed enterprise vault should get its own part catalog provider. A vault whose features include disableCC should not get one. A provider left over from a vault that has disappeared should not survive. The Alnevio provider should still appear exactly once. Without a test for this, a regression could quietly show parts from removed vaults or block catalogs that should be available.

I want a test that calls OnVaultsUpdatedAsync on the real SupplyChain and checks the provider list that results. The rest of this test class builds collaborators with HostObject.Of and dictionaries of member handlers, so I follow that style. The vaults manager fake also stands in for IVaultsStorage. Its enterprise vault list starts as a single "GONE" vault. Its OnVaultsUpdatedAsync handler swaps the list to "E1" and "E2". GetVault returns an item whose Features contain VaultFeature.disableCC only for "E2". The network monitor fake always reports IsAllowedInPreferences as true, so network preferences play no part in which providers appear.

After SupplyChainInitialization.Run, I take the instance from SupplyChainEntry. I add a PartCatalogPartProvider for "GONE" directly to the PartManager to stand for a stale provider. Then I trigger the update with false. Three edge cases matter here: the stale vault has to be dropped, the disabled vault has to be skipped, and the one enabled new vault has to be added. The first assertion covers all three. It takes every provider that implements IHasVaultId and checks that their guids are exactly "E1". This also catches a duplicate E1 provider. The second assertion checks that exactly one AlnevioPartProvider exists, so a rebuild of the list doesn't drop it or add it twice.

I expect the production code already does this, probably by rebuilding or reconciling the vault providers after it calls the manager's update. If the test fails, that code needs a look rather than the test. No other code should need to change. The content vault is returned separately and is not in the enterprise list, so the test rightly expects no provider for it.